Building the NY 2D-barcode form data fails whenever one of the year fields is empty or not numeric. This covers the taxpayer's birth year, the spouse's birth year, and the deceased year for either person when the deceased flag is "Y". The conversion throws and the whole PDF audit output is lost because of one blank year. That is common for spouse data and for deceased returns where the year was never entered.

A missing or non-numeric year should just leave that date field empty, the same as a year of 1900 or earlier does now. The rest of the form data should still be produced.

Right now each date block in the 2D form-data builder checks the year with Convert.ToUInt32 or Convert.ToInt32 against 1900. If the year is greater, month, day and year are written followed by crLf; otherwise the else branch writes the empty field. The existing comments already admit the problem: an empty or non-numeric birthyear throws, and a deceased flag of "Y" needs a numeric year. So one bad input aborts everything, even though the code already has a perfectly good "no date" path for years of 1900 or earlier.

The fix is to parse with TryParse and require both success and a value above 1900. Parse failure then falls into the same else branch as an old year, which is the behaviour we want. I'll keep the types the code already uses: uint for the taxpayer birth year, and int for the spouse birth year and both deceased years. That avoids changing how accepted values behave. I call ToString() on each field before parsing, matching how the surrounding code already treats strDeceasedInd. Wrapping the whole builder in try/catch would hide real errors and still leave the output incomplete. Checking only for empty strings would miss non-numeric text. TryParse covers both cases in one condition.

Some edge cases are worth thinking through. A negative value in the uint birth-year case fails the parse and gives an empty field, which is fine. Whitespace-only text or stray characters also fail the parse and give an empty field. When the parse succeeds, the written output is still the original year field, not the parsed number, so well-formed input produces exactly the same text as before. The comments need updating so they no longer describe a throw. The deceased comment should note that an empty year now gives an empty field, just as the page-1 print skips an empty year. The spouse-deceased check in the other file uses the same Convert.ToInt32 pattern and needs the same treatment. Other files may have similar checks, which still need a look.

Tests should cover each of the four fields with an empty year, a non-numeric year, 1900, and a year above 1900. Expected results are an empty field in the first three cases and month+day+year in the last. The key assertion is that building the form data no longer throws.